The shot-count merge test seeds the services server's shot-count record by blocking on an HTTP request with `.Wait()` inside a synchronous xUnit test. Blocking on async work this way risks deadlocks and thread-pool starvation. It also buries request failures inside an AggregateException. The test should await the seeding call properly, so failures surface clearly and the test keeps the same behaviour.

Today `ShotCount_MergesWithTheServiceRecord_AndPushesTheHigherCountToUnitAndService` is a void `[Fact]`. It starts the `ServicesServer` on port 0, builds a JSON record with device and client shot counts of 400 and 500. It then calls `GetStringAsync` against `add_shot_count.php` and blocks with `.Wait()` before configuring the emulated host. Synchronous waiting on an async HTTP call ties up a test thread, and if that request fails, the exception arrives wrapped in an AggregateException rather than as the real HttpRequestException. xUnit supports async test methods directly, so the clean fix is to make the test return a Task and await the request.

I use the fully qualified `System.Threading.Tasks.Task` so I don't need to add a using directive that might clash with other names in the file. The `using` blocks for the server and host still dispose correctly across the await, because the await sits inside them. The rest of the body stays as it is. Other places in the file that use `.Wait()` or `.Result` are probably worth a look too, but I'm leaving them for now. No new assertions are needed: the test should pass exactly as before, with the seeding step no longer blocking.